The setup form's code is hard to work with because many controls, event handlers and a few fields have meaningless names, like random letter strings. The five part-number text boxes are also numbered with gaps while their checkboxes run 1 to 5. Anyone reading a click handler, a script command or a UI test cannot tell which button or field is meant without tracing through the layout. Every control, handler and field should have a name that says what it is or does, and the part fields should pair one-to-one with their checkboxes. The form must look and behave exactly as it does now.

Today the form's layout code creates several buttons and labels whose field names and `Name` properties are opaque strings. `LalmYrsotA` is the "Read" button, `iGGH1HsRPC` is "Upload", `OXJmpolbiO` is "Save frame", `Ai2HPDomrE` is the part "Write" button, `RyZPStoe0h` is a status-bar label and `ComboCaption0` is the "Region" caption. Click and text-changed events are wired to handlers with equally unclear names such as `fpEMhe9hY`, `juunmqVFq`, `dGRioSCk6`, `KiNUqyrgD` and `YkH1OdEMU`. Their purpose only shows from which button they hang off: load, connect, browse, save, and the file path changing. Nothing is functionally broken. The cost is that every reader has to decode these names again.

The part-number boxes are the subtler case. They are `ConfigBox0`, `ConfigBox1`, `ConfigBox2`, `ConfigBox4` and `ConfigBox7`, stacked at y = 50, 78, 106, 134 and 162 beside `ExtraCheck1` through `ExtraCheck5`. `ValidateAndSubmitSettings` builds parallel arrays from them, so box index and checkbox index are off by one at the start and skip numbers later. That invites mistakes. I will renumber the boxes `ConfigBox1` through `ConfigBox5` so each box shares its number with the checkbox on the same row. `ConfigBox4` already sits fourth, so it keeps its name. The add order in `rightGroupBox` then alternates box and checkbox just as before, so z-order and tab behaviour should not shift.

I considered two lighter options: leaving the fields alone and adding comments, or keeping the gapped numbering and renaming only the buttons. Both leave the real friction in place. Comments drift. The tests and the script runner address controls by name, so a readable name is the thing that actually helps. I will rename each field together with its `Name` string and the designer comment header, so the three never disagree. For the handlers I will pick names that describe the action: loading and saving a settings file, connecting, showing the image group, and loading the image file.

This is not a layout-only change. The handler methods live in the code-behind, so each definition and every direct call has to change with it. That includes the drag-and-drop path, which calls the browse handler, and the script runner's 'B' commands for image and connect. The script-lines array and the write-and-read-back helper also get descriptive names, as does the part-selection method the tests call. `ValidateAndSubmitSettings` and the device-selected handler that fills the part fields must switch to the new box names. The substring logic, which keeps the last four characters or sends shorter text whole, stays as it is. The form's resource file may hold entries keyed by the old control names, so that still needs a look.

The edge cases are mostly about string lookups, which the compiler won't catch. The tests find controls and methods by their string names, so a `Name` property that no longer matches its field would break them at run time, not at build time. Any other place that looks up a control by name probably needs a search for the old strings as well. Handlers I am not renaming in this pass must keep their existing wiring.

The tests should prove that behaviour has not moved. The upload test clicks the upload button and should still see the same packed display frame. Two clicks on save-frame should still add two list entries. The part test fills the fields and writes once. It then clears the second and fourth checkboxes, sets the first box to "12" and writes again. It should still log the slot sequence 01 to 05 and then only 01, 03 and 05, each run ending with the terminator. The read-back test should still restore "01" through "08" into the hex boxes.